The team grid's historical SWAG column has nothing server-side to call when a team's target period is edited. It needs to refresh its text for that team over the newly chosen period, the way the historical velocity column already refreshes. When no period is given, the column's default window should apply. The MVC route tests should also prove that this URL really reaches a controller action and returns the expected text, both with and without a period. A routing or binding slip then shows up in tests and not as a silent broken refresh in the grid.

The route tests build a fake HTTP context from nested Request, Response and Context classes and match paths against the MVC route table. Today those classes are private to the test class, and the fake request only answers the path and method properties MVC routing reads. I now want to share the Context with the Web API route tests. There, MVC's UrlHelper resolves named Web API routes that are hosted in a RouteCollection. Web API's hosted routes read the request as a message when they build a URL, so the fake request also needs a Url and a Headers collection. For that reason I am making the three classes internal and adding those two overrides. Url is built by dropping the leading "~" from the app-relative path and putting a localhost origin in front of it.

The new HistoricalSwagController exposes Refresh(oid, period). It returns the team service's historical SWAG text as JSON, parsing the period or falling back to HistoricalSwagColumn.DefaultWindow. I want a test that goes through routing rather than newing the controller. It should match "~/HistoricalSwag.mvc/Refresh" and ask the current controller factory which type that controller name resolves to. Only then does it find and execute the action through a ReflectedControllerDescriptor. GetControllerType is not public on the factory, so I call it by reflection with the (RequestContext, string) signature. That checks the name-to-type mapping the real pipeline uses. Constructing the type directly would make that check pointless.

The controller takes an ITeamService and an IMetaModel. I mock the service and pass the test environment's meta model. The mock answers only when the Oid token is "Team:5" and the Duration prints as the expected window, so a wrong oid or period leaves the action with no "12 pts". The theory covers two cases. A null period must land on "2 Months", which is presumably how the default window prints; I still need to confirm that against DefaultWindow. "3 Weeks" must round-trip through Duration.Parse unchanged. Both assert that the JsonResult's Data is exactly "12 pts".

The test needs usings for Dictionary, BindingFlags and the DomainServices namespace. One thing to watch is that a null period in the parameter dictionary must bind to the string parameter without error; ReflectedActionDescriptor accepts null for reference types. I also need to look at the real controller factory and the route pattern for ".mvc" controllers, to make sure "HistoricalSwag" maps to the new type the same way it does for the velocity controller.